The folder-info receiver declares its ReceiveFolderInfo event through hand-written add/remove accessors over a private delegate with an unclear name. Subscribers should see the same event with the same behaviour, declared plainly and consistently with the other event-raising classes in the solution.

Right now ReceiveFolderInfo has explicit add and remove accessors, each marked MethodImpl(MethodImplOptions.Synchronized), that combine into and remove from a private field called c. The message handler raises it by calling c directly when it builds a ShowFolderInfo from tokens and serverInfo. A field-like event gets compiler-generated accessors that already keep concurrent subscribe and unsubscribe calls from losing handlers. That makes the manual accessors and the System.Runtime.CompilerServices import redundant, and I drop both. I could keep explicit accessors around a private lock object, but that still leaves boilerplate for no gain.

Inside the class, the event name refers to the underlying delegate, so the raise goes through ReceiveFolderInfo. The name and handler type stay the same, so outside subscribers should compile unchanged, though that still needs a check. The raise still has no null check, the same as the call through c today. I am doing the same cleanup for UpdateTimes, PathChange and HashUpdate. A test should confirm that a subscribed handler receives the ShowFolderInfo with data and serverInfo set, and that an unsubscribed handler is no longer called.